The double doors in the Open_Doors script stop opening too early. The animation halts just past 0.9 of its run, which leaves the left door about 7 degrees short of fully open. The doors should swing all the way open and then stop.

In Update, while Is_Entered is true, time grows by Time.deltaTime. Each door's local Y angle is set with Mathf.Lerp: the left door goes from 90 toward 0 and the right door from 90 toward 180. The loop ends when time exceeds 0.9. Since time only moves in frame-sized steps, it stops at some value just over 0.9. By the existing note, at 0.92 the left door still sits around 7 degrees off its target. Time is never reset, so that partly open pose stays for good.

The simplest fix is to end the loop at time >= 1. Mathf.Lerp clamps its parameter, so even if time overshoots 1 on the last frame, both doors land exactly on 0 and 180. No extra snapping to the end angles is needed. I'm not changing the reset behaviour. I'll update the comment so it describes the new stopping point. A test should check that once Is_Entered turns false, the left door's Y is 0 and the right door's is 180.